Sorted list endpoints page wrongly. With sortBy set, a page holds an arbitrary slice of records, sorted only within that slice, not the right page of the fully sorted list. Also, fetching a single user by id omits the user's federal medical staff posts.

In the users list action, and likewise in the organizations, staff-post and the other federal-register lists, a non-empty sortBy makes the query apply Skip(pageIndex * pageSize).Take(pageSize) and only then SortBy. So the database returns some unordered window, and the ordering is applied to that window alone. Asking for "name desc" with pageSize 1 can therefore return any record, not the last by name. The fix is to apply SortBy first and page after it, in every controller that has this pattern. totalCount is computed before paging, so it is unaffected. When sortBy is empty the query is still not paged at all. I leave that as it is.

In the get-by-id action the response builds a RegisterUserDto and fills in Roles. The DTO also has FrmrMedicalStaffPosts, and the action already loads frmrs for the user. I map those with Adapt into the DTO. A test should check that "sortBy=name desc&pageSize=1" returns the true last name with the full totalCount, and that reading a user returns its posts.